Animator state changes across the animal, cannon and player scripts pass the parameter name "State" or "PlayerState" and bare integers like 0 and 1 as magic literals. A typo or renumbering fails silently. The parameter names and state values should be defined once and referenced by meaning.

In LoopAnimalMove, the callbacks appended to the DOTween sequence call animator.SetInteger("State", 0) when the animal should stand still and SetInteger("State", 1) when it should run. AnimalBehaviru uses the same pair. CannonFire uses "State" too, but there 1 means fire. PlayerController uses "PlayerState" with 0, 1 and 2 for idle, run and died. The same literal number means different things per animator, and nothing ties them to the animator controllers. That is why I want one helper per animator kind rather than a single shared enum or a global constants class. Each helper holds its parameter name and named values. For animals those are Run and Idel; the spelling is unclear, but every caller will use it consistently.

Every call site in this file has to switch, along with the other animal, cannon and player scripts. Otherwise the literal strings and numbers stay scattered and the helpers do nothing. The helpers must keep exactly the current numbers and names, because the animator controller transitions probably key off them. A check should confirm that animals still go into run and idle at the same points in the sequence, and that the cannon's Fire→Idel→Fire reset still retriggers its animation.